The cron export job crashes when a product row has no value for size, colour, NDP code or texture. Reading the NULL column throws and stops the run, so that product and any rows after it are not exported. Rows with these optional fields missing should be exported normally, with the missing values treated as empty.

In the read loop, each row's columns 2 through 8 are read with GetString, columns 2 through 7 are trimmed, and for the label-like fields (modele, taille, couleur, ndp, texture) backslashes and slashes are turned into underscores so they cannot add directory levels to the exported file name. GetString throws on a DB NULL. So a product with no size, colour, NDP or texture aborts the loop instead of producing a file. I'll guard columns 3 to 6 with IsDBNull and use an empty string when the value is missing. That matches how an empty label already ends up after Trim, so the downstream name building probably needs no change. A COALESCE in the SQL would also work, but the query text is separate from this loop and guarding at the read keeps the fix local. Modele, ordre and critmod stay unguarded. I'm assuming those columns are always populated, but that is worth confirming against the schema.

One edge case to check is file-name construction when several of these fields are empty. It could produce doubled separators or collide with another product's name, so I want to look at how the parts are joined. A test should feed a row with NULLs in columns 3–6 and assert the export finishes. The resulting name should be built from empty strings for those fields. Non-null values should still have their slashes replaced.